Two problems in the conversion from UI values to RAM values. First, the typed-value overload of GetRamValue handles signed ranges differently from the string overload. When the value sits at a signed range's UI minimum or maximum, it returns the unswapped RAM end, where the string overload crosses the ends. Second, the octal path throws on a RAM string that is not a number instead of returning the empty result. Both overloads should agree, and bad input should not crash.

In the typed overload of GetRamValue, a value equal to findRange.UiData.Min maps to UIDataRange.Min and a value equal to Max maps to UIDataRange.Max. IsSigned is never checked. The doc comment even says signed ranges are not crossed here, unlike the string overload. For signed ranges that gives the opposite endpoint to the string path, so the same setting can end up as different RAM values depending on which overload the caller uses. I'll check IsSigned at both endpoints and swap to UIDataRange.Max for the UI minimum and UIDataRange.Min for the UI maximum. That mirrors the string path, and the comment needs rewording to match. The middle branch is left alone, and this overload still does not re-parse to the step type.

Separately, the isOctalUI branch calls Convert.ToInt32 on ramValueString, which throws on text that is not a number. I'll use int.TryParse and return the early `result` when parsing fails. A null string is kept as before: it skips the parse and stays 0, just as Convert.ToInt32(null) returns 0. Tests should cover both ends of a signed range through both overloads and expect identical results. They should also check that octal input of garbage returns empty and that null still yields "0".